A new map series template in the layouts tree is created with no pages. Activating a blank series template leaves nothing to show as the current page. A new book section template has the same gap: it appears with no page under it. Every newly created series template, and every new section template, should start with one page so the tree is consistent with existing templates. Activating a blank series template should then succeed with no warnings, mark the template active, and show its single page as the current one in bold.

Today, creating a series template through mnuNewSeriesTemplate_Click yields a node with no children. The section template from mnuSectionNewTemplate_Click is the same. The tree for a book with one section and template reads "Series Template 1" followed directly by "Book Layouts", and "Template 1" has nothing beneath it. Activating such a series template has no page to mark as current. That is probably why a blank series template feels broken compared with one that has pages: the active-page highlighting has nowhere to go.

The fix I want is at creation time: give each new series template a first page, and give a new section template its first page too. I prefer that to special-casing empty series in the activation path, because then the rest of the code can always assume at least one page exists. The series page should appear as "Page 1" with a node key like SeriesLayout1Page1. The section template's page appears as "Page (1)", which matches the numbered style the book pages already use. Both pages need distinct node names, so the count of distinct names in that tree rises from 9 to 11.

Other things shift with this. Any test that finds nodes by skipping a fixed number of lines in the tree text now runs one line further. The paste test that skipped 21 lines before reading "T1|A (6)|B (7)" has to skip 22, because a new series template in its setup now carries a page. I still need to check whether the paste and copy paths for series and section templates copy pages or add an extra one. The "Can't Add Template!" limit on sections must not be affected by the extra page.

The new test should create a series template and activate it with mnuSeriesTemplateActivate_Click. It should assert that no messages come back, that the node text becomes "Series Template 1 (Active)", and that ActiveNodeType is "SeriesLayout". It should also assert that the SeriesLayout1Page1 node is bold. The existing section-template test should pin the full tree string, including both new pages, and the distinct-name count.